An inventory loaded for a named save slot loses that slot. Whether it is fresh or restored from saved data, later changes such as money are written under the default key. Saving must go back to the slot the inventory was loaded from.

Right now `Load` ignores its key once it has picked the data. With nothing saved, it returns `new Inventory()`. With saved data, `JsonUtility.FromJson` runs the parameterless constructor. `playerPrefsKey` is readonly and kept out of the JSON, so both paths end up with the default key. Any save triggered on the loaded object, probably from setters like `money`, then writes to the wrong PlayerPrefs entry.

I'll keep the key out of the JSON. Storing it there would duplicate where the data lives and would be wrong if the saved string were copied to another slot. Instead, the fresh path should go through a constructor that takes the key; I need to confirm one exists or add it. After `FromJson`, `Load` sets the field itself, so it can't stay readonly. I'll update the field's comment to match. A test should load "slot", change money on the result, and check that loading "slot" again shows the new value.